When I open an existing work leave request from my list, the request screen does not show that request's own dates and times. The start and end it shows do not match what was saved. Opening a saved request should display exactly the stored start and end, date and time, so people can trust what they review.

When an existing request loads, the view model writes the stored start and end straight into the backing fields _workleaveDateStart, _workleaveDateEnd, _workleaveTimeStart and _workleaveTimeEnd. Only after that does it set PickerWorkLeavesTypeSelectedItem to the matching leave type. The picker setter probably reacts to a type change by resetting or recalculating the date and time fields, which would overwrite the values just loaded. Writing the backing fields directly also bypasses the public setters, so the bound WorkLeaveDateStart and related properties are probably never refreshed on screen.

My plan is to select the leave type first, then assign the stored dates, then call CalculateDateTime() so the derived values and any notifications are recomputed from the loaded data. I am choosing this over changing the picker setter's behaviour, because that setter still needs to react normally when a user creates a new request. The picker is then disabled as before. It is worth checking whether CalculateDateTime() itself adjusts times in ways that depend on the leave type.

A test should seed a request with times set, such as 10:00 to 12:00 a week out, and open it from the list. It should then check that WorkLeaveDateStart.Date plus WorkLeaveTimeStart equals the saved FromDateInDateTime, and that the end pair likewise equals ToDateInDateTime.